When a result file stays locked after a run, the cleanup that deletes it retries forever and blocks its thread. The cleanup should make one attempt and, if the file can't be deleted, leave it in place so the thread can continue.

Right now, if there are any *.hdf5 files under the directory of model.TableObject.FileFullPath, or that file itself exists, the code enters a while (true) loop. It deletes the file if it is still there and breaks on success. A bare catch { } swallows any exception and loops again, so a file that stays locked, for example just after an AGE run, spins the thread indefinitely with no delay and no limit. StatisticDataService has the same loop with a "Skip" catch, so I'll fix both in the same way.

Adding a retry count or a sleep would keep some tolerance for short-lived locks, but it still stalls the caller, and there is no agreed limit to pick. The simplest bounded behaviour is to break in the catch as well, which makes the loop one attempt in practice. The comments must say that a locked file is left behind. One consequence is that a leftover file may be seen by later runs; probably I should check whether anything relies on it being gone. A test should hold the file open exclusively, check that the call returns, and check that the file still exists. A second test should confirm that an unlocked file is still deleted.